Several UI test classes, including BudgetSubjectTests and the customer, petty cash and advance receipt tests, each carry their own identical copy of the helpers that run an action while answering modal dialogs and rethrow failures from dialog steps. Keeping these copies in sync is error-prone. One shared version should serve every test class instead.

Each test class now declares a private failure field plus private Run and Loaded functions, and the text is the same everywhere apart from a comment wording. Run clears failure, opens a Dialogs scope with the answers, calls the action, pumps for 100, rethrows any recorded failure wrapped as "In the dialog: …", and returns the messages. Loaded uses BeginInvoke to run its steps on the window outside the answering timer, and on an exception it records it in failure and closes the form. I am moving all three into the Ui module, which already holds Raise and the other shared helpers. Test classes can then call Run and Loaded without qualification, and BudgetSubjectTests only needs its private copies deleted.

The shared failure becomes a module-level field, so one state is shared by all test classes. That is fine only if tests do not run in parallel on the UI thread, which probably still needs a check against the test runner settings. Run resets failure at its start, so a stale value cannot leak between tests. Pick and the other class-specific answers stay where they are. Existing tests should pass unchanged, including ones that rely on a failing Loaded step making Run throw.